Several predicates on Block, such as CanDigging, CanAttachFire and both IsObstacle overloads, test for an empty block by casting the type to a byte and comparing it with zero. Every other check beside them names its BlockType member. The empty case should be written the same way, by naming the air type, so the intent is readable and does not depend on air's numeric value.

Four predicates in Block start with `(byte)type != 0`. These are CanDigging, CanAttachFire, the instance IsObstacle, and the static IsObstacle(BlockType). That clause stands for "not air", but it only means that if BlockType.Air is the member with value zero. The rest of each expression compares against named members such as AirWall, Water and Grass. So the magic number stands out, and a reader has to know the enum's layout to follow it. If the enum were ever reordered, or given a different underlying type, these checks would quietly treat some other block as empty. I'll replace each cast-and-compare with `type != BlockType.Air`. I'm keeping every other condition exactly as it is.

Before doing this I need to confirm that BlockType.Air exists and really has value zero. If it does, the change keeps behaviour identical. If it doesn't, this is a behaviour change and needs more thought. I'll also search the rest of the file and the project for other `(byte)type != 0` or `== 0` uses, so empty-block tests stay consistent. A small test should check that an air block is not diggable, cannot hold fire and is not an obstacle, whether asked through the instance or the static IsObstacle. It should also check that an ordinary solid block still reports the opposite.